The dialogue logic classes use vague local names that make them harder to read and maintain. In the summons reply, the two halves are called said1 and said2, which tells nothing about what each part holds. In the division reply, the employer company is called inBadge. Rename these locals so each name says what it holds. The lines the player sees must not change: same choices, same order, same text.

In SummonsLogic, the reply is built from two strings. The first is picked by a switch on the case kind and reacts to the case itself; an unknown case id falls back to Fraud. The second is picked by temperament, checked gruff, then nervous, then chatty, and is the person's promise to come in; it is appended to the first, which is why each of those lines starts with a space. They are joined and returned. Calling them said1 and said2 hides this, so I'm renaming them aboutCase and promise. I also have to update the comment that says the second part is appended to said1, or it will point at a name that no longer exists. The TaskTalk calls, the branch order and every string stay exactly as they are.

In DivisionLogic, the local inBadge holds saysTo?.job?.employer, so employer is the honest name. All of its uses change with it: the null check, the blank-name fallback to "Enforcer Division", the Pointer comparison with Employment.Division, and the address lookup. While I'm there, I'll return the floor ternary directly instead of going through the single-use where variable. The output stays the same in both files. A test should show that summons replies still join a case line and a promise line, and that the division reply still gives "Homicide, 2nd floor at City Hall." for Homicide on floor 2, and just the name when the floor is missing.